When the "add to set" dialog is confirmed with no set typed and none selected, it stays open with no feedback, and the user has to cancel out. Confirming with no name should close the dialog and add nothing, with focus going back to where it was, just as cancelling does.

Today AddToSetDialog's OnOk works out SetName from the typed text, or else from the selected list item, and returns early without calling base.OnOk when that name is empty. The dialog therefore swallows the OK press and stays open, which reads as a stuck button. I want OK always to close the dialog. I could add a validation message inside the dialog, but simply treating an empty name as "nothing to do" is simpler and matches what the user intends. So OnOk always calls base.OnOk, and MainWindow, after ShowAsync, treats an empty dialog.SetName like a cancel: it refocuses _active and returns before touching the contact book.

The test should open the dialog on Bob with Ctrl+Shift+S. It should clear every ListBox selection so that no existing set gets picked up, then answer with an empty string. After that it opens the dialog again and names a new set. Asserting that the set count grows by exactly one proves the empty answer added nothing. It also shows the first dialog really closed, because the second Dialog<AddToSetDialog> wait would otherwise be at risk of finding the stale one.